Building a wavelet decomposition tree does not work yet: the loop that walks down the levels expects each subband to split into its four children with given horizontal and vertical filters, and that step probably does not exist. Each child must get the right level, remaining levels, origin and size on the canvas, including odd origins and odd sizes, so later coding sees the correct sample counts.

The existing loop walks down the tree with node = node.Split(hfilters[nH], vfilters[nV]), so a node has to record the two filters it was split with, create its LL, HL, LH and HH children, and return LL so the loop can continue. Each child links back to its parent, gets Level one higher and Levels one lower. The geometry is the part to get right. Simply halving Width and Height, rounding up for low-pass, would be wrong whenever the subband starts at an odd canvas position. Instead I work in canvas coordinates: a low-pass child takes the even positions, so its start and end are ceil(x/2), computed as (x+1)>>1; a high-pass child takes the odd positions, floor(x/2), computed as x>>1. The width is the mapped end, OriginX+Width, minus the mapped origin, and the height is found the same way.

This handles parity cases directly. With origin 1 and width 5, low-pass gets 2 samples and high-pass gets 3. A single sample at an odd origin gives a low-pass child of width 0, and that is allowed. A test should check origins, widths and heights for even and odd origins and sizes. It should also check that the widths of the low and high children add up to the parent's, and that the level counters and parent links are set.